The ToolBox button in the in-game GUI appears once the player has 1000 scrap and full stamina. The toolbox is meant to need 2000 scrap, so the button is offered before the player should be able to get it. It should only appear at 2000 scrap or more.

Right now `SkinScript` draws the "ToolBoxBtn" button at the middle button position whenever `scrap >= 1000` and the player unit's `GetCurrentStamina()` is exactly 12. Players can therefore reach the toolbox too early. The problem is only the scrap threshold in that check. The simplest fix is to raise it to 2000 and leave the stamina condition as it is. I could reject the click inside the button handler instead, but then the button would still be drawn and look usable, so the visibility condition is the right place to change. I should check whether the handler deducts scrap and whether any tooltip or help text states the cost. If either uses 1000, it needs to move to 2000 as well. Otherwise players could go into negative scrap, or the text would disagree with the gate.

The comparison stays inclusive, so exactly 2000 scrap shows the button and 1999 does not. Full stamina is still required. A test should check three cases with the player unit's stamina set directly. At 1999 scrap with stamina 12, the button is absent. At 2000 scrap with stamina 12, it appears. At 2000 scrap with stamina 11, it stays hidden.